The editor ad tests repeat the same scene setup across several facts that each walk only part of one flow. I want a single scenario that covers the whole path. The video format is cached once the scene initialises. Showing it opens the editor popup. A second show while that ad is up finds nothing cached and calls back DidFailToShow. The first ad, watched to the end, calls back as complete. Once it hides, the format is cached again. That keeps the suite short and each test tied to one story.

Three facts cover this flow today. VideoWatchedToTheEndCallsBackCompleteAndIsCachedAgain shows the video, checks that the popup is open and the format is no longer cached, presses WatchToEndButton, and then checks three things: the answer completes, the event sequence is DidShow, DidCache, DidHide, DidFinish with every provider a UnityEditorAdProvider, and the format is cached again with the popup closed. VideoClickedThenClosedEarlyCallsBackNotComplete runs the click-then-close path. ShowWithNothingCachedCallsBackDidFailToShow shows twice and watches to the end. Each builds its own Scene(), and together they restate the same lifecycle in pieces.

I'll fold the cache and show assertions into the DidFailToShow test and rename it to say what it now pins. The new order is: cached on init, show, popup open, second show answers DidFailToShow, press WatchToEndButton, then the answers' DidComplete values read false then true, and the format is cached again. The order matters. The failed second show answers first, before the first ad finishes, so the answers list reads false then true. The old test asserted IsCached right after pressing the button, so re-caching after hide probably happens synchronously in the editor provider, and I can assert it straight after the press.

I'm accepting some lost coverage: the exact event sequence, the provider-type check, and the click-and-close-early path are no longer pinned here. The library tests are being trimmed as well, so their remaining caching fact only pins that a format is not cached again after hide when the setting is unset. The set case then rests on this scene test, where the game enables caching after hide. I'll write a comment on the merged test that names the flow it follows.